The certificate-based net.tcp client sample skips checking the service's certificate entirely. It also only disposes the proxy after a successful Test() call, and it never closes the ChannelFactory. The client should check the server certificate through peer or chain trust. The proxy and the factory should be released whether or not the call succeeds, so the sample models proper client behaviour.

Right now the client builds a ChannelFactory<IContract> with the "Client1" certificate. It sets ServiceCertificate.Authentication.CertificateValidationMode to None, so whatever certificate the "MyServer" endpoint presents is accepted without checking. After CreateChannel it prints the start line, calls proxy.Test(), prints the end line, and only then runs an empty using on proxy as IDisposable. If Test throws, the proxy is never disposed. The factory is never closed on any path. I'm switching the mode to PeerOrChainTrust. Peer trust still lets a self-signed server certificate work if it sits in the trusted people store, while a chain-issued one is also accepted. That is less brittle than requiring chain trust alone for a sample.

For cleanup I'm wrapping the factory and the proxy in nested using blocks and moving both Console lines and the Test call inside them. Disposal then runs on success and on exception alike, with the proxy released before the factory. Related clients in the project are getting similar try/finally and Abort treatment. Setup still needs a look: the server certificate has to be trusted on the client machine, or the call will now fail validation. A test should show that the client still prints both lines and completes against a properly trusted server certificate.